The invoice-generation code that builds document headers and lines does not compile. Callers write calls such as `header.CreateDocDetail(...)` or `text.CheckRtfText()` against the helper module, but those helpers cannot be called that way. The code also names line types that do not match what the invoice API offers, and it reaches the manager's not-loaded header list without the argument that member needs. I want the module to build against the real API, with the call style callers already use, so invoice runs can produce headers, article, docking, install-fee, title, total and empty lines again.

The module is a set of Friend and Private helpers. Each one takes the header, line or text it works on as its first parameter: TrySaveDocHdr, SaveWithLogging, SaveOnApplicationDispatcher, CreateDocDetail, AddRelatedParts, CreateDocDetailDocking, TakeDockFeeAccNumbers, CreateDocDetailInstFee, TakeInstFeeAccNumbers, CreateDocDetailTit, CreateDocDetailTot, CreateDocDetailEmpty and CheckRtfText. Their names and the surrounding code are written for member-style calls on DocHdr, DocDetail and String. Without the Extension attribute, VB does not resolve those calls, so the build breaks. The sibling modules for invoice runs and waste data have the same problem and get the same treatment.

The fix is to mark every one of these helpers with System.Runtime.CompilerServices.Extension. The other option would be to rewrite every call site as a plain module call. That means touching code elsewhere and breaking the reading the names were chosen for, so the attribute is the smaller change. The attribute also works on Private members, so the internal helpers such as SaveWithLogging and TakeInstFeeAccNumbers can stay private. The containing type is already a Module and every first parameter is the receiver, so the attribute needs no other change.

Member-style calls on Nothing are a real case. A VB extension method can be invoked on a null receiver, and nearly every helper already guards its first parameter with an `Is Nothing` check, so that behaviour carries over. CheckRtfText becomes an extension on String, which puts it on every string inside this module. It is Private, though, so it only shows up inside this module. TrySaveDocHdr still sets only its by-value parameter to Nothing. As the existing comment says, the caller's variable keeps pointing at the disposed header, and member-call syntax makes that easier to forget.

The line types are the second problem. AddRelatedParts sets LineType.RelatedPart, CreateDocDetailDocking sets LineType.Manual, and CreateDocDetailEmpty sets LineType.Empty. These probably do not line up with the members Api.Invoice.LineType defines. The docking line immediately calls TakeArticleManualInfos, so ArticleManual is the matching member there. An empty line becomes a Text line with no text. A related part becomes an Article line with PartUnits 0, tied to the same object item. It is still told apart by that zero unit count and its part key, but not by its type any more. Anything downstream that filtered on a distinct related-part type still needs a look, because it will now see an ordinary article.

In the Finally block of TrySaveDocHdr, the manager's DocHdrsNld is used like a parameterless collection. It apparently takes a Boolean, so I pass True and clear what it returns. I still need to check what the flag means, probably whether the list is created when missing, and confirm that clearing after Dispose behaves as before. The cast to DataRowObject(Of InvoiceManager) stays as it is, with its documented throw for other header types.

A test should first pin down that the project builds and that the member-style calls bind. Beyond that, it should check four things: a docking line carries ArticleManual, an empty line carries Text, a related-part line carries Article with PartUnits 0 and the article's object item, and after TrySaveDocHdr the manager's not-loaded header list is empty whether the save succeeded or was rolled back.